ListHashTable matches keys by hash code alone. Two different keys that happen to share a hash code get folded into one entry. Setting the second key overwrites the first key's value, and it also replaces the stored key. Lookup, contains and remove then act on whichever key came first. This silently corrupts data for any key type whose hash codes can collide, such as strings. Keys should count as the same only when they are actually equal, so colliding keys keep separate entries. The generic ListHashTable has the same flaw and should behave the same way.

Today every key comparison in the non-generic ListHashTable computes pKey.GetHashCode() once and scans _lst for the first DictionaryEntry whose key has the same hash. The indexer getter, the indexer setter, the contains check and the remove loop all work this way. The setter overwrites the matching slot in place, keeping its position but storing pKey as the new key object. So a colliding distinct key takes over another key's slot, and the class summary even states that colliding keys share one entry. The cause is simply that equal hash codes are treated as equal keys.

I keep the hash comparison as a cheap first filter and require dc.Key.Equals(pKey) only when the hashes agree. This keeps the linear scan, the first-match semantics and insertion order. It changes only which entries count as a match. Using Equals alone would also be correct, but keeping the hash check matches how hashed collections usually pair the two. The summary comment has to be rewritten, since it currently documents the old behaviour. The generic ListHashTable<TKey, TValue> repeats the same four checks and needs the identical fix, along with its summary and the remove comment. Any add path elsewhere that relies on these checks probably needs a look too.

Keys whose Equals is reference-based but whose GetHashCode is overridden will now stop matching across instances, which is the intended behaviour. Tests should use two distinct keys with a forced equal hash code. They should check that both can be stored, that each reads back its own value, that setting one leaves the other untouched, and that removing one leaves the other present.